Several pages in the enterprise/person section (the ryglzsb, qyglzsb and qyzzqkb views) duplicate their data-loading code across both branches of the InnerNo check. Both branches run the same query and fill the same row. Only the panel visibility differs. This duplication makes the pages harder to read and lets the two branches drift apart on later edits. The pages should behave exactly as they do today, with the loading logic written once.

In the view-rights block, the code checks whether InnerNo is empty. When it isn't, it sets PanelTemp.Visible to true. In both cases it calls SCICDB.ExeSqlForDataSet with sqlStr into the "ryglzsb" table. If the table has no rows, it adds a blank NewRow, and then it assigns this.dr to Rows[0]. Those three steps are character-for-character the same in the if and else branches. The only real conditional behavior is the panel visibility. The plan is to keep the if guarding only PanelTemp.Visible and run the load unconditionally afterwards, followed by the existing BindPowerDataGrid call. I prefer this to pulling the load into a helper method because the block is short and only used here. The sibling pages for qyglzsb and qyzzqkb have the same duplicated shape and get the same flattening. In the qyzzqkb page the load moves above the check so that PanelView.Visible is still set to true only when innerNo is non-empty.

The order stays the same: panel visibility, then the load, then the grid bind. An empty result still produces a blank row, so this.dr is never null. A test should check both an empty and a non-empty InnerNo. It should assert that the panel shows only in the non-empty case and that dr is populated, or is a blank row, in both cases.